This library file no longer builds against the current runtime API. Its imports point at namespaces that don't resolve, and it sets a message status value the status enum probably no longer has. It needs to compile again, and an unpacked message must still read as loaded data, not as a pending edit.

The file imports ZALVAREN.EddDtmSuite.Runtime.DtmContext as a namespace. Other library files now reach DtmContext with "using static", so it is probably a type whose nested members get pulled in. That makes the plain using an error here. The piraus.HART import probably no longer resolves either, and I still need to check that nothing in this file uses it. After unpacking, the code calls message.ResetModified(), copies ParameterStatus, and sets Status to InstanceDataStatusTypes.Read. That member name probably went with the enum's renaming, since Initialized, ProgValid, Default and Invalid are being replaced elsewhere.

For the status I'll use allDataLoaded. It is the closest match to "read from the device", and the sibling files map Initialized and ProgValid to it too. defaultData would wrongly suggest values that were never loaded. A test should unpack a message and check that Status is allDataLoaded, the modified flags are cleared, and ParameterStatus matches the packed source.